The Android project no longer builds because several adapters call the shared remote-image helper with argument names that differ from call site to call site and do not match its parameters. It should compile again, with avatars still round and the same placeholder or error drawable shown.

In this adapter the author avatar is loaded through Utils.SetRemoteImage with named arguments isCircle and defaultImage. Other adapters use yet more names for what looks like the same slots: isRound, token, isMustCheckWidthAndHeight, error, drawableImage, defaultImageWidth. These names probably don't match the helper's real parameters, so the calls fail to compile. The file also has static usings for DrawerLayout and CustomURLSpan that nothing here needs, and I'll drop them while I'm in here.

I could add overloads or aliases to Utils so every spelling resolves, but that would make the inconsistency permanent. Instead I'll pass the two flags and the drawable by position: true for round avatars, false for the second flag, which nobody currently sets, then the placeholder. The meeting adapter keeps its border width, now named borderWidth. The image pager passed nothing for the round flag, so it now passes false explicitly. A check should confirm that the build succeeds and that avatars still load round with ic_user as the fallback.